The row error shown on the system data grid when the first system row has an empty value in its fourth column is looked up with the bare number 187, in eight separate places in this file. Another file has the same habit, for example the bare 121 used when writing the maximum alarm current line. Nobody can tell from these numbers which message is meant, and a typo or a renumbering of the text table would go unnoticed. I want these lookups to say which message they mean by name, while still showing the same text in every language.

The file repeats one validation block eight times. Each block starts with an else branch. It checks whether sistemaDataGridView[3, 0] is an empty string and, if so, sets the ErrorText of row 0 to textos(187, lang). It then loops over sistemaBindingSource.Count and checks each row's cell in column 3 for ErrorText. The only thing I want to change is how the message is chosen. The condition, the target row and the loop stay as they are.

The trouble is that 187 is a magic index into the localized text table. Someone reading this handler has to go and find out what 187 says. Because the literal is copied eight times, a one-digit slip in any copy would quietly show the wrong message in that one spot. The same pattern turns up in the other file, where textos(121, lang) writes the maximum alarm current line into the report.

I plan to add named constants on a Textos holder and pass Textos.SYSTEM_DATA_ERROR in all eight places. I considered factoring the eight blocks into one helper, since the repetition clearly invites it. I am holding that back: it is a structural refactor with its own risk, and this change is only meant to name the message. Wrapping each message in its own accessor method would also work. But textos already takes an index, so a constant of the same integer type keeps every call site's shape unchanged.

The constant must equal 187 exactly, or every language will show a different string. I need to check how textos takes its first argument. If it expects an int, the constants should be const int rather than an enum, so no cast is needed. If an enum seems nicer, the signature or the call sites would have to change, which is more churn than this needs. In the other file I will also add MAX_IALARM with the value 121 and use it in the report writer. Neighbouring calls there such as textos(122, lang) and textos(123, lang) still use raw numbers, and I will leave them for now rather than guess at names. I should also search the whole project for other uses of 187 and 121 that mean the same message, so they do not drift.

There is an edge case to keep in mind. The check calls Value.ToString() on row 0, column 3, so a null Value would throw before the message lookup happens. That is existing behaviour this change does not touch. Renaming the index does not change any validation outcome.

For testing, a small unit test should assert that Textos.SYSTEM_DATA_ERROR is 187 and Textos.MAX_IALARM is 121. It should also assert that textos returns the same string for each constant as for the old literal, in every supported lang. A UI-level check is also worth doing: leave the fourth column of the first row empty, trigger one of the eight handlers, and confirm row 0 shows the expected text. The report line for the maximum alarm current should still appear unchanged when row[11] is true.